A physics body for a skinned-model bone is currently placed with the bone's shape axes, and a bone's axes may point elsewhere than the model's. On the bike, the front is the main frame bone's Down, so forces meant to push the bike forward along the body's +Y go the wrong way. The body should keep its position at the shape's centre but take the model's axes, and rendering and mass should stay consistent with that.

Today CreateBody sets body.Transform to ShapeWorldTransform and bodyOffset to the inverse of shapeLocalTransform. The body's frame is therefore the shape's frame, which inherits the bone's orientation. For the bike's main frame that orientation is not the model's, so Bike pushing along the body's +Y does not push forward. I am keeping the body at the shape's centre, where its mass is. Its rotation will come from parentMesh.Transform, the model's placement. bodyOffset becomes WorldTransform times the inverse of those axes. The body's rotation no longer matches the shape's, so the box inertia has to be rotated into the body frame by the shape-to-body turn. The reset path that sets the body from the mesh has to use the inverse of bodyOffset times WorldTransform, so both directions use the same offset.

This test needs adjusting. It now expects the body at placement's rotation with the shape world translation. The rendered bone transform should be boneWorld times the inverse of bodyWorld times the simulated pose, not a fixed -5 translation. The geom still sits at shapeWorld, and the mass stays the same.